When I finish a level, the game summary screen animates in properly only the first time. Every later level-over screen appears already finished, with no animation. Each summary should play its full animation from its own start, however many levels have been played.

DisplayGameSummary records the real time in summaryStartTime only when the field is still 0, and it measures the animation's progress from that value. Nothing ever sets it back to 0. So after the first summary, every later level-over screen measures elapsed time from that first start, and the animation counts as already complete. ResetAll already clears the per-level GUI state (menuDisplayTime, the score enlargement, the tweens). LevelLogic.StartLevel calls it whenever a level starts, including restarts and next-level transitions. Clearing summaryStartTime to 0 there is the natural fix. I could reset it when the summary closes instead, but the summary can be left by several paths, and the reset at level start is one place that catches all of them.

I'll also rewrite the comment above the check so it explains the new behaviour rather than the bug. A test should play two levels in a row and check that the second summary starts from zero progress. It should also check that restarting the same level does the same.